The Average True Range, Williams %R and Commodity Channel Index studies are hard to read and easy to misuse. Williams %R and CCI each expose their calculation under the name `CalculateAtr`, hiding the inherited ATR routine, so a reader or caller cannot tell which formula runs. The default-periods constant has a garbled name, the boolean flag passed through every calculation is named for something it does not control, and several locals are misleading. Please give these clear, accurate names so the code can be maintained safely. Results and serialized output must not change.

Right now `AverageTrueRange` holds a constant `NDEF_periodsPeriods` of 14. That one constant sets the field default, the `Serialize` default and the `[DefaultValue]` attribute on `Periods`. `WilliamsR` and `CommodityChannelIndex` both call `this.Periods` and declare `internal static new void CalculateAtr`. The `new` keyword tells me they hide the static on `AverageTrueRange`, so they probably derive from it. The result is three methods with the same name and three different formulas. `WilliamsR.CalculateAtr` computes %R and `CommodityChannelIndex.CalculateAtr` computes CCI. That misleads anyone reading a call site.

The boolean `bFirstRun` has nothing to do with a first run. In the CCI warm-up loop it chooses between writing `dSum / ( i + 1 - Skipped )` and writing `HiddenValue`. In Williams %R, `!bFirstRun` hides the value during the early region. It is also passed straight to `SimpleMovingAverage.CalculateSimple`. In each place it decides whether incomplete leading values are shown, so `bShowIncomplete` is the honest name. Only the parameter name changes, not its position, so the base `CalculateClose` signature and the override relationship are unaffected. Renaming the base parameter too is worth a look for consistency.

In the Williams %R loop, `matchedCount` is incremented exactly when a low or high is `HiddenValue`, and it extends the window. It counts missing points, so I'll call it `missingCount`. In ATR, `dClose` holds the most recent earlier non-hidden close, if there is one, so it becomes `dPrevClose`, and `tr` becomes `trueRange`. In CCI, `temp` holds typical price in series 0 and its moving average in series 1, and later the difference. `typicalPrice` describes its main role, and the existing comment covers the second series. For `SerializeCore`, the parameter `db` is an `IPersistBase`, so `persist` reads better. I still need to check `IPersistBase.Serialize` and the base `SerializeCore` to confirm the flag really means saving before I call it `bSaving`. The name `bRestoring` suggests otherwise, and I shouldn't guess.

I'll give Williams %R and CCI their own names, `CalculateWilliamsR` and `CalculateCci`, instead of keeping the shared name. Keeping it means the hiding stays in place. Once the names differ, `new` must go, or the compiler warns that it hides nothing. There is a subtle trap here. Any remaining call to `WilliamsR.CalculateAtr` or `CommodityChannelIndex.CalculateAtr` elsewhere would still compile after the rename. It would quietly resolve to the inherited ATR routine and return the wrong numbers. So I need to search the whole project for those qualified calls, not rely on build errors.

The default constant becomes `DefaultPeriods`. Its value stays 14, and it remains a compile-time constant usable in the attribute. The serialization key string "Periods" stays as is, so persisted documents keep loading and default-valued properties are still omitted the same way.

Since this is meant to be behaviour-neutral, a test should run each study on a fixed series before and after and compare results. The series should include `HiddenValue` gaps in high, low and close, have fewer points than `periods`, and include a flat stretch where `dHH == dLL` and where mean deviation is zero. It should also run with the flag both true and false, and the outputs must match exactly. A second check should pin that the two calculations give %R and CCI values, not ATR. It should also confirm that a save/load round trip of `Periods` at default and non-default values is unchanged.